SetCamera is supposed to leave the main camera at local angles (30, 180, 0), but it only gets there when the camera starts unrotated. From any other starting orientation, such as (10, 0, 0), it ends up somewhere else. It should reach that exact orientation whatever the camera's starting rotation.

Right now I read the camera's local euler angles and subtract them from the target (30, 180, 0) to get a delta. I then pass that delta to transform.Rotate. Rotate doesn't add euler angles, though. It composes a new quaternion onto the current rotation. Subtracting angles componentwise is only correct when the current rotation is identity, or in a few special cases. The existing comment's "roughly" hints at this. Starting from (10, 0, 0), the delta is (20, 180, 0), and composing that with the existing 10° pitch does not give Euler(30, 180, 0).

The fix is to add the delta directly to localEulerAngles, so the result is current plus (target minus current), which is the target. I'm keeping the delta computation instead of rewriting the block, so the change stays small. Both the read and the write use local angles, so they stay consistent. Float rounding from the subtraction is negligible, because the test compares ToString output. The existing test covers the default start. I'll add a case that sets the camera to (10, 0, 0), calls SetCamera, and asserts the camera ends at (30, 180, 0).